Deleting a good's serial, or all the serials of a good, does nothing today. The transactions commit empty, and deleting is always allowed. A serial that has moved through later operations could in principle be removed, and nothing is actually removed. Deleting should remove the serial and its movement history. It should be refused when the serial was used by any operation other than the one that created it.

Right now CanDelete returns true unconditionally. Both delete paths, by GKalaSerialID and by GKalaID, open a connection and begin a transaction, then commit without doing any work. The serial rows in KalaSerial and their movement rows in Serial are both left in place. I'll make CanDelete ask SerialDAL.SelectByGKalaSerialIDTop whether the serial has any movement from an operation other than its creating one (different GOperID or OperKind), and allow deletion only when that returns null. The creating movement itself doesn't block deletion.

Inside each transaction I delete the Serial movements first, then the KalaSerial rows, using the same cnn and Tran. That way a failure rolls back both, and no movement is left pointing at a missing serial. For the per-good path I call DeleteByGKalaID on both DALs. I still need to check that CanDeleteByGKalaID applies a matching rule, and that these DAL delete methods exist.

Tests should pin down the following. A freshly created serial deletes cleanly with its movement. A serial with a later movement is refused and kept. Deleting by good clears both tables.